Flipping a movable object sometimes does nothing visible. Whether it faces 1 or -1 depends on a toggle shared by all 22 objects, not on its own current facing. Each flip should always reverse that object's current horizontal facing, whatever other objects did before.

In this loop, every object with tempmovableBool[i] set has its X scale set from the single shared flag tempmovableBoolSC. When the flag is false the scale is forced to 1, and when it is true the scale is forced to -1. The flag then toggles. Because the flag is shared, flipping object A changes what object B gets on its next flip. If B already faces the way the flag dictates, it stays put. That is the "flip does nothing" symptom. Two flagged objects in one pass also end up facing opposite fixed directions instead of each reversing.

I'll make both branches take the object's own stored value in tempmovableSC[i] and invert it. A value below 0 becomes 1, and anything else becomes -1. I could add a separate per-object bool array, but the stored scale already holds that state, so this is simpler. I'm keeping the tempmovableBoolSC toggle as it is, because other code may read it; that still needs a look. An element that starts at 0 would become -1, so I should check how tempmovableSC is initialised. A test should check three things: flipping the same object twice returns it to its original facing; flipping one object does not change the result of flipping another; and two flagged objects each reverse their own facing.